The conversion helpers between the JalneLin types and the core track metadata types use type aliases with an unclear numeric suffix, and a couple of comments nearby refer to "008" and "018" instead of saying what they mean. Someone reading the conversions cannot tell from these names which side of the mapping a type belongs to. The aliases and comments should say plainly what they refer to: the core track metadata types, the JalneLin alignment trim and AlignTools, and the IO track builder. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the file has two using aliases. VerticalCurveType_8to3 points at Brimeto.Rw.Core.Track.Metadata.IntervalData.VerticalCurveType, and TrackMainPointClass_8to3 points at Brimeto.Rw.Core.Track.Metadata.ChainageData.TrackMainPointClass. ToCoreVerticalCurveType maps the JalneLin PARABOLA and CIRCLE values onto the core enum, and ToJalneLinVerticalCurveType maps them back. ToTrackMainPointClass turns CCylenixCalc.ALIGNMENT_TYPE HORIZONTAL, VERTICAL and CANT into Horizontal, Vertical and Cant. Every other input throws ArgumentOutOfRangeException. The logic is fine. The problem is that "_8to3" tells the reader nothing, and the mapping methods read as if they convert between two unnamed things.

Both aliases point at core types, and the method ToCoreVerticalCurveType already uses the word "Core". So I prefix the aliases with Core: CoreVerticalCurveType and CoreTrackMainPointClass. Then each conversion reads naturally. The JalneLin side is always written out as Brimeto.Rw.JalneLin.VerticalCurveType, and the Core alias marks the other side. I update every place the aliases are used: the return types of ToCoreVerticalCurveType and ToTrackMainPointClass, the parameter type of ToJalneLinVerticalCurveType, the case labels, and the return values in ToCoreVerticalCurveType and ToTrackMainPointClass. Nothing else in the bodies changes. The exception arguments stay the same: the parameter name "VerticalCurveType" and ResourceStrings.GetString(22598).

I could also drop the aliases and write the fully qualified nested type names everywhere. That makes the switch statements long and noisy. Another option is a plain using for the Metadata namespace. But both types are nested inside IntervalData and ChainageData, so a namespace import alone does not bring them into scope. The bare name VerticalCurveType would also sit right next to the JalneLin enum of the same name, which invites confusion. Keeping an alias, just with a meaningful name, is the smallest and clearest option.

The same vague references show up in comments in two other files. The TortaDex enum says "Names 008 … gives the element types". I reword it to name the JalneLin alignment trim and AlignTools. In the VerticalCurveType enum, "names 018 uses" sits above the Parabolic and CircularArc synonyms. I reword it to name the IO track builder, DesignAlignmentTrackBuilder. These are comment-only edits and sit alongside the aliases. I still need to check that nothing in those enums changes and that no other "008"-style references remain in the project.

There are two edge cases. First, an alias must not clash with a type or namespace reachable through the file's other usings, such as Brimeto.Rw.Core.Track or its Factory namespace. I need to confirm that nothing named CoreVerticalCurveType or CoreTrackMainPointClass already exists there, or the compiler will report ambiguity. Second, the enum with the Parabolic and CircularArc synonyms has the same underlying values as PARABOLA and CIRCLE. If that enum is the one these switches read, a Parabolic value already matches the PARABOLA case and comes back as PARABOLA. The rename leaves that as it is, but I should keep it in mind when writing tests.

Since this is a pure rename, the project compiling is the main check. Tests should still fix the current behaviour. PARABOLA and CIRCLE should survive a round trip in both directions. An out-of-range value cast to either enum should throw ArgumentOutOfRangeException. Each of the three ALIGNMENT_TYPE values should map to the matching main point class, and any other value should throw.